In the phone-number formatting helper, the StringBuilder that assembles the dashed output has a cryptic name, nominc, that tells a reader nothing. I want it given a name that says what it holds, so the method is easier to read and maintain. Behaviour must not change.

Right now the method checks the input length. At 10 characters it builds "xxx-xxx-rest" from Substring(0,3), Substring(3,3) and Substring(6). At 7 characters it builds "xxx-rest". Any other length returns the string unchanged. Each of the two branches declares its own local StringBuilder named nominc. The meaning of that name is unclear, and it hides what the variable is. I'm renaming it to formatted in both branches. That name describes the result being built. The same kind of cleanup is happening in the guide control, where cw becomes channel and km becomes lineHeight.

This is a pure rename. The substring offsets, the dashes and the fall-through return of str stay exactly as they are. I considered folding the two branches into a shared helper or using string.Format, but I'm leaving that alone to keep the change risk-free. Because each variable is scoped to its own block, the two declarations don't clash. A test should confirm that 10-character and 7-character inputs still get dashes in the same positions, and that other lengths come back unchanged.